The chart code carries casts that do nothing: values are cast or converted with `as` to the type they already have. This adds noise and makes readers think a conversion or possible type mismatch is involved. Remove these redundant casts across the chart's special drawings and elements, with no change in behaviour.

In this special drawing, the limit check builds `updatedLimits` from a `null` that is explicitly cast to `ThreadSafeListCollection<Point>`. The marker and label bounds code takes `drawingSet[0].Drawing` and `drawingSet[1].Drawing` and applies `as DrawingGroup`. A `DrawingVisual`'s `Drawing` is already a `DrawingGroup`, so the `as` never changes the result. Plain assignment works, and the existing `!= null` checks still guard the case where a visual has nothing rendered. I keep those null checks, because they cover the empty drawing case and not a type mismatch.

The null cast can only go if `XYMinMaxValues` has no other constructor taking a single reference-type argument. Otherwise a bare `null` becomes ambiguous, or worse, binds to a different overload. I need to check the constructor list before dropping it. The other files in this cleanup get the same treatment: interface casts before `CanUpdateAxisMinMax`, and casts on `LastMeasurePassCounter`, tick styles and `precision`. A build plus the existing tests should confirm two things: the limits are still returned unchanged when they match the null-built instance, and the marker and label bounds come out as before.